The word-wrapping view sometimes lets a line run past its width limit (50 pixels narrower than the view), and a single word wider than the view is split or cut off wrongly. Lines should wrap exactly at the limit, and an oversized word should stay whole on its own line.

Right now the width check calls MeasureText on this.text from lastLineStartIndex to nextWordStartIndex - 1. The end argument is exclusive. Elsewhere, a line is taken as Substring(lastLineStartIndex, nextLineStartIndex - lastLineStartIndex - 1), so a line-start index sits one past the separator. From that, nextWordStartIndex is probably the separator's index. If so, the measured text drops the last character of the candidate word, and a line can be accepted when it is slightly too wide.

The oversized-word branch has a matching off-by-one. It sets nextLineStartIndex to nextWordStartIndex, not one past the separator. It then falls through to the Substring and line-break code, which strips one more character. I will measure up to nextWordStartIndex itself. For a word that is too wide alone, I will set nextLineStartIndex to nextWordStartIndex + 1 and continue the loop. That keeps the index convention consistent and leaves the decision to break for a later pass.

I still need to check how the loop behaves at the end of the text, where there may be no trailing separator. Tests should cover a line whose last word fits only because its final character is ignored today, a single word wider than the view, and a word that exactly fills the limit.